This property-collector helper class no longer builds against the current bindings. The update types (ObjectUpdate, Change and the like) are now nested types of the PropertyCollector class, not a namespace, and the ObjectUpdate.Kind values are now capitalised. Applying a change to a nested DataObject element also hits an "Unexpected case." assert even when the update succeeds. Callers want to build property specs directly from any collection of property paths, and to call the object-spec builder fluently on a managed object. Building, reading updates and debugging all need these fixed.

The helper file imports `Vmomi.Core.PropertyCollector` as a namespace. Other code in the project already refers to it with `using static Vmomi.Core.PropertyCollector;`, because PropertyCollector is now a class whose nested types hold ObjectUpdate, Change, FilterUpdate and the rest. So this file's plain using directive breaks. The same binding change renamed the ObjectUpdate.Kind members to Enter, Leave and Modify. Here ToObjectUpdates still uses `Kind.enter`, so I need `Kind.Enter` there. `Change.Op.assign` in the same method keeps its lowercase spelling, which matches how the other files use `Change.Op.remove`.

Separately, ApplyChangeToDataObject has a real bug. When the element is a DataObject, it recurses into the nested path, then falls through to `Diagnostics.Unknown.Assert(false, "Unexpected case.")`. The existing comment admits this happens. The fix is to return right after the recursive call, so the assert is reached only by cases that truly are unexpected. I drop the comment at the same time.

For the API work, the cleanest option is extension methods. That means the class has to become `static`, which it can be because every member is already static, though I should check that nothing instantiates it. ToObjectSpec gets `this ManagedObject mo`. For ToPropertySpec and ToPropSpecs I add `this IEnumerable<PropertyPath>` overloads that copy the input into an array and forward to the existing params versions, so there is one implementation and the merge rules stay in one place. Passing a `PropertyPath[]` still binds to the params overload, since an exact array match beats the IEnumerable conversion, so existing calls keep their behaviour. There is one edge case: the params ToPropertySpec returns null for a null array, but the enumerable overload would throw inside `new List<PropertyPath>(props)` on null. I'll keep that in mind rather than quietly change it. Empty input still yields null from ToPropertySpec and an empty array from ToPropSpecs.

Tests should cover these points. Applying a change whose path runs through a DataObject array element must update the nested field and not assert. The enumerable overloads must give the same result as the array overloads, including the null result for unrelated providers and for empty input. `mo.ToObjectSpec(paths)` must set Obj and the select set as before. ToObjectUpdates must emit updates of kind Enter.